The mandi spot market report's six combos (category, commodity, variety, state, mandi, mandi source) are meant to narrow one another down, but the UI's general-feed data layer cannot list the first five. It already returns the mandi sources as a table, yet it cannot supply category, commodity, variety, state or mandi names. Without them the report window cannot fill its combos, so users cannot pick anything to request. The UI needs these name lists drawn from the mandi scrip master, each filtered by the choices made above it.

The UI-side data class wraps m_objGeneralFeedScripInfo, and for mandi it only forwards GetMandiSourceScripInfo, which returns a DataTable filtered by all five upper choices. The report form's handlers fill the category combo at load, then refill each lower combo from the current selections. They need lists for category, commodity, variety, state and mandi name. These lookups probably already exist on the scrip-info object, but the UI cannot reach them through this class, so the combos have nothing to show.

I'll add five thin pass-throughs with the same shape as the underlying calls. Each takes the chosen values of the combos above it and a ref ArrayList to fill, and returns a short: 0 on success, -1 when the store cannot be read. I'll keep that short-plus-list form rather than returning DataTables like the mandi-source method, because the form's FillCombo iterates an ArrayList. Re-shaping the results here would add work without any gain. Category takes an instrument argument, and "All" means every category, which matches the form's TERMINAL_MANDI_ALL constant. This file needs System.Collections for ArrayList. I'll document the return convention in one summary comment.

Edge cases mostly belong to the callers. The form ignores the return value and fills from whatever list comes back, so on a -1 the list should stay empty and the combo should clear. An empty upper selection is passed as an empty string, and I still need to check what the scrip-info layer does with that. A test should pin down that each method forwards its arguments unchanged and returns the same list and code the underlying call gives. It should also check that choosing a category yields only that category's commodities in the next combo.